The InPost converter sends a pack type only for the plain Paczkomaty export method. Shipments using the B2B locker methods Paczkomaty_B2B_B and Paczkomaty_B2B_C go out with an empty packType element, so their parcel size is lost. These methods should send it as well.

Today the request builder fills request.packType from list.TypPaczki only when MetodaEksportu is Paczkomaty. The comment says the B2B locker methods of the old enum no longer exist. The enum is getting Paczkomaty_B2B_B and Paczkomaty_B2B_C back, together with other methods such as POBRANIE_PACZKI and INPOST_LOCKERGO elsewhere. So the comment is now wrong, and a B2B locker shipment falls through to the empty-string default, which the XML writes as an empty element.

The simplest fix is to widen the condition to the three locker methods and reword the comment to say only these three send a pack type. I would rather not test "any locker-like method" by name pattern, because an explicit list keeps the behaviour plain. Every other method still gets the empty string. Tests should check that each of the three methods writes TypPaczki.ToString() into packType, and that a non-locker method leaves it empty.